The half-hour timer that is meant to fire on the next :00 or :30 of server time misbehaves when it is started at exactly minute 30. Its end time is set to :30 of the same hour, a moment that has already begun or passed, so the callback fires on the very next frame instead of waiting for the top of the hour. The timer should wait for the following whole hour in that case. Repeating timers also need their firings pinned at one interval apart, the first at 0.1 s and the second at 0.2 s.

In `MyTimeManager`, the half-hour timer reads `dt_Start` from `GetServerDateTime` and picks the end time with two branches. The first covers `Minute >= 0 && Minute <= 30` and sets `dt_End` to :30:00 of the current hour. The second covers `Minute > 30 && Minute <= 60` and rounds up to the next hour. At minute 30 the first branch wins, so `dt_End` lands on :30:00. That is no later than now, and the timer fires on the next update instead of about half an hour later.

The least disruptive fix keeps the two-branch shape and moves minute 30 across. The first branch becomes `< 30` and the second becomes `>= 30`. Minute 0 still targets :30, which is correct. I could also compare whole timestamps or add seconds into the decision, but that would restructure code whose only fault is one boundary. The comment in the second branch, which says it covers minutes 31 to 59, has to change to 30 to 59.

For the test I need the local clock to read minute 30 whenever it runs, because the server time here is the local clock. I will write a minimal TZif file with a single local time type. Its offset, `(90 - UtcNow.Minute) % 60` minutes, shifts local time to minute 30. I point `TZ` at that file, call `TimeZoneInfo.ClearCachedData`, and restore both in a `finally` so that other tests are unaffected. The test then creates the timer with `AddTime3`, runs one frame, and asserts that it has not fired and that `Dt_End.Minute` is 0. A run that straddles a minute boundary could still flake, but the window is small. Separately, I will tighten the repeating-timer test to assert exactly two firings after 0.2 s, so that the spacing of one interval is pinned down.